The single-return form of pmdfeut gives back a seal value, but callers have no way to pass the seal in. The value it returns is read from a field, so it is whatever an earlier call left there. Callers need to hand the seal for a manifest's transport unit to the call, have it recorded, and get that same seal back.

At the moment pmdfeut's executeUdp takes the parameters from modo through MDFUTqtdRat. Its doc comment says the returned seal comes from the field and not from the parameters, so it reflects an earlier call and not this one. The obvious fix is to give executeUdp one more by-ref string parameter, the seal, after MDFUTqtdRat. The method then records that seal and returns it, so the value returned always matches what the caller handed in. I will rewrite the doc comment to say this. Any existing callers of executeUdp will need the extra argument, and that still needs checking across the project.

The test opens a context, calls executeUdp with mode 1 on company 62, manifest 6209, series "1", transport unit "ABC1234" with type 1, sequence 2, apportionment 1, and seal "LACRE-77". It asserts that the return value is "LACRE-77". It also asserts that MDFeUTL for that manifest holds the unit id and seal as "ABC1234|LACRE-77", which confirms the seal is stored and not only echoed back.